The index of verified files is loaded, updated and saved through the hot-path helper `Hot`, while change detection already runs through `VerifiedFiles`. The update flow should treat the verified-file index as a single responsibility, owned by one place. That keeps the record of already-checked files consistent, and makes the code easier to follow and change.

In the update routine, `Hot.LoadIndex(root)` reads the index. `VerifiedFiles.FindChanges` compares the manifest's files against it, quick or full. After downloading, each changed `Entry` goes through `Hot.Remember`, and `Hot.SaveIndex` persists the result before version.json is written. So reading and writing the index sit in one class while interpreting it sits in another. Any change to the index format, or to what "remembered" means, has to be kept in step across both, which is easy to get wrong.

I want `VerifiedFiles` to expose Load, Remember and Save with the same shapes the call sites use now. That way the calls only change their receiver, and the order stays the same: load, find changes, remember each changed file, save, then write the version. The rest of the flow is untouched. I still need to check whether anything else calls the `Hot` index methods before removing them. A test should show that an index saved after an update makes the next quick check report no changes, and that a missing or unreadable index falls back to treating files as unverified.